The character detail popup opened from My Info shows only the header: name, level, grade, job and element. Its equipment, skill and growth tabs stay empty because nothing fills them with the chosen character. There is also no way to evolve the character from this screen. Players should be able to open a character, see its gear, skills and growth for that character, and evolve it to the next grade by spending its soulstones and gold. The popup should then reflect the new grade and play the evolution.

Today PopMyDetailInfo keeps the CAlly in m_actor and its update fills the header labels from the actor's status: grade, job and the ATTR element. It holds an m_EquipInfo reference but never hands it the actor, and it has no references to the skill or growth tab scripts. So the equipment, skill and growth tabs have nothing to show. Close is the only button wired in Awake.

I'll add serialized references for the skill and growth tab scripts. At the end of the same update I'll call Initialize(m_actor) on the equip, skill and growth tabs, so all three follow whichever actor is shown. I'm putting these calls in the existing update rather than in each tab's own Awake or OnEnable. The popup is the one that knows the actor, and the tabs probably exist before the actor is set.

For evolution I'll add a button, wired in Awake next to close, that calls an ally-evolution request on ClientNet.webServer. This follows the same reply handling the new reinforce and sell screens use. On a nonzero rcode I do nothing. On success I apply the returned account and then UI_Utill.MakeDeleteItemList, so the spent gold and soulstones leave the client. Then I set the actor's GRADE from the reply and pop PopAllyEvolution over this popup. The server owns the cost check, based on SoulStoneData for the grade, so the client doesn't second-guess it.

The request method, the PopAllyEvolution popup and the prefab wiring for the new fields all need to exist elsewhere. I should also check whether the header's grade label needs a refresh after evolving. A test should pin down three things. A failed reply leaves the grade and the inventory untouched. A success applies the returned grade and removes the spent items. Opening the popup initializes all three tabs with the same actor.